Several managers and shared data that the game needs at runtime are not owned by the central GameManager. These are the sound content, network requests, XP, puzzle progress, location data, Temple of Champions data, idle mode, the tutorial and per-level session data. Other code, including the new scene loader and audio code, needs one long-lived place to reach them. GameManager should create and expose each of them so they persist across scenes.

Today GameManager is a persistent singleton that builds a set of managers in its initialization, such as FTUEContentManager, FTUESharedContentManager and DailySpinManager, and exposes each through a public property with a private setter. That set has no sound content, request handling, XP, puzzle progress, location, Temple of Champions, idle mode, tutorial or level session state. Code that needs these has nowhere stable to get them. The new AudioManager reads sounds from sound content, and the new GameSceneManager and the UI ContentManager already reach through SingletonGameObject<GameManager>.Instance for other managers. So I am following the same pattern rather than making each of these its own MonoBehaviour singleton. They are plain objects whose lifetime should match the persistent GameManager, and making them scene singletons would tie them to scene loads.

For sound I use the generic ContentManager<SoundItemEntry, SoundContentCollection> directly, since it probably needs no extra behaviour the way the UI ContentManager does. I create them all next to DailySpinManager and before the CommandQueue, so they exist before anything queued runs. I still need to check that each constructor is cheap and does not reach back into GameManager.Instance during construction. A test should confirm that after GameManager initializes, every new property is non-null and stays the same instance across a scene load.